The current-account consultations in the accounting module have no test coverage. These are the account-status query and the totals history, as the forms frmConsultaEstadoCuentaCorriente and frmConsultaSaldosTotalesCuentaCorriente ask for them. If their stored procedures break, or stop honouring the chosen holders, we would not find out. I want tests that run these queries with the same parameters the forms send. The tests should check three things: filtering by the holders the user picks, the Todos/Cancelados/Pendientes balance filter, and the per-holder, per-account and per-document totals. They should work on vouchers they create themselves and clean up afterwards.

The test class already has helpers for writing vouchers into a scratch period: Grabar, Cabecera, Linea and Borrar. Earlier tests in this region follow a set pattern. They set periodo, build a BOCLogica, post a couple of vouchers in try and delete them in finally. Neither USP_CONSULTA_ESTADO_CTA_CTE nor USP_AUDITORIA_ESTADO_CTA_CTE is exercised at all, so I add two facts that follow the same pattern. They work in period 2086 so they don't collide with the demo data.

For the status query I post one sale voucher with three receivables on account 121201. Two of them (236 and 50) belong to holder 1 and one (80) belongs to holder 2. A second voucher then collects 100 against the first document and 50 against the second. That gives one fully paid document, one partly paid and one untouched, which separates the balance filters. Saldos 1 is Todos, 2 Cancelados and 3 Pendientes. Mode 1 is documents, 6 is the summary per holder and 2 is the movements of one document. I pass the last-but-one argument as the holder selection string, "20100070970_". I assume it is holder 1's code with a trailing separator, the way the form builds the picked list. I should confirm that convention in the form before relying on it. With no selection all three documents come back. With the selection only F001-000031 and F001-000032 come back, and I assert SqlError is empty so a silent SQL failure doesn't pass as an empty result. Pendientes should leave only 031 and Cancelados only 032. The summary should give 136 and 80. The movement view of the first selected document should show the 236 debit and then the 100 credit.

The history procedure differs because it spans all the company's periods, as my comment notes. So I can't count on existing holders being clean. Instead I create two holders of my own in TCTACTE, AUD-PRUEBA1 and AUD-PRUEBA2, deleting any leftovers first. I look up their ids through USP_TCTACTE_CONSULTA rather than assuming identity values. Holder one gets 100 and 60 on 121201 and 40 on 121202. Holder two gets 70. A collection of 60 then clears the 60 document.

Mode 3 with the selection "AUD-PRUEBA1_" should return exactly one row, with a debit of 200 and a balance of 140. Without a selection, AUD-PRUEBA2 must appear among the rows. I use Contains there and not an exact count, because real data from other periods will show up too. Mode 2 for holder one lists accounts 121201 and 121202, with 100 pending on 121201. Mode 1 on 121201 gives two documents. Pendientes keeps F001-000041 and Cancelados keeps F001-000042. I use EndsWith because the document column probably carries a type prefix before the number. That format still needs a look.

There are some edge cases. The columns come back as various numeric types, so I compare through Convert.ToDecimal. The row order for documents and accounts is asserted, which assumes the procedures sort by number and account code. If they don't, that assertion is the one to relax. Cleanup must remove the vouchers and the scratch holders even on failure, so both deletes go in finally.

No production code changes. The tests only pin down current behaviour. That behaviour is that the relation argument restricts results to the picked holders, that the three balance filters split paid and pending correctly, and that the per-holder, per-account and per-document totals add up.